In the sequencing wizard, a combo-box cell in the grid can open empty: no items show, so the user cannot see or pick a value. This probably happens when the list was given before the combo belonged to a form. Editing should always show the full list with the cell's current value selected.

When an edit starts, the column's Edit path returns early for read-only or disabled cells. Otherwise it sets comboBox.SelectedValue from the cell value and shows, raises and focuses the combo. If the combo has no items, SelectedValue has nothing to match, so the user sees a blank list. My reading is that the DataSource was assigned while the combo had no BindingContext, and WinForms does not fill Items from it afterwards. Rebinding fixes that: I keep DataSource, DisplayMember and ValueMember, set DataSource to null, then set it and the two members back. I do this only when Items.Count is zero, so a combo that already works is not rebound each time.

The rebind has to come before SelectedValue is set, and editSource is not yet set to null at that point. If the list itself is empty, the rebind does no harm and runs again on the next edit. A test should give the list before the grid is on a form, open a cell for editing, and check that the items are there and the cell's value is selected.